In ShockWave.Update, the local variable names are misleading. The dart overlap results are stored in a variable called cols1, which says nothing about what it holds. Each enemy hit by the shockwave is held in a variable called robert, which reads like a person's name rather than an enemy. This makes the collision logic harder to follow and invites mistakes when someone later edits the dart or enemy handling. Rename these locals so each name says what it holds. Runtime behaviour, including which objects are hit, the effects spawned and the early returns, must stay exactly as it is.

Update moves the shockwave along x by m_dir * moveSpeed * Time.deltaTime. It then runs two OverlapSphere queries at its position with the same radius. The first uses the "Dart" layer. For the first dart found it logs an error, calls Destroy on the Darts component, spawns a Qigong_Crash effect at the dart's position, despawns itself through CreatObjManager and returns. The second uses the "Enemy" layer. For an enemy whose state is not Die, it compares the player's x to the enemy's. If the enemy's GetDir() is 1 when the player is to its left, or -1 when the player is to its right, it calls UseRealPos on the EnemyDie state. It then sets SetDieDisNor(1), changes the enemy to Die, spawns the effect offset by -5 on z and despawns the wave.

The only problem is readability. cols1 is a positional leftover that sits next to cols. robert is an unclear name for an EnemyRoleN. I'll rename cols1 to dartCols and robert to enemy. I'm keeping cols as it is, because it is already the only enemy-layer array, and renaming it would widen the edit without making the code clearer. I also considered pulling the repeated GetRoleState(E_AniState.Die) as EnemyDie cast into a local, or folding the two direction branches into one condition. Either would change the structure, and I want this to be a pure rename that can be reviewed by eye. So I'm leaving both alone.

Nothing outside this method should depend on these names, since they are locals. Every use has to be replaced, though. cols1 appears in the loop bound, the Destroy call and the effect position. robert appears in the state check, the player-position comparison, both direction checks, all three EnemyDie casts and ChangeState. Missing any one of them would fail to compile, so the compiler catches a partial rename. enemy doesn't clash with any other local in this method.

Because behaviour must not change, a test should pin down what already happens. A wave overlapping a dart destroys the dart, spawns one effect at the dart and despawns the wave before any enemy check. A wave overlapping a living enemy kills it with SetDieDisNor(1), and UseRealPos is called only for the matching direction and player side. An enemy already in Die is skipped.